In the Google Earth KML window, the "attach to" dropdown lists the checked magnetometers as "Value1", "Value2" and "Value3". Users can't tell which sensor each entry means. The entries should read "MAG1", "MAG2" and "MAG3", matching the magnetometer checkboxes they come from.

The dropdown-filling code in FrmGoogleEarthKML checks each of CheckBoxMag1, CheckBoxMag2 and CheckBoxMag3. For each one that is checked, it adds an entry to ToolStripComboBoxAttachTo. Those entries are the generic strings "Value1" to "Value3", which say nothing about magnetometers. The IMU checkbox branch comes right after these. I'm leaving it alone, though I haven't checked what text it adds.

The fix is to change the three strings to "MAG1", "MAG2" and "MAG3". The risk is other code in this form reading the combo's selected text. If anything compares SelectedItem or Text against "Value1" and so on to choose the column, renaming only the display text would break the KML attachment without any warning. I need to search the form for those literals and update any matches, or switch that lookup to use the index. A test should check two things: checking Mag2 alone gives an "MAG2" entry, and selecting that entry still attaches the Mag2 data.